When the server rejects sign-in, for example because the account is blocked or bound to another device, the client still treats the failure like an ordinary connection error and keeps trying again. A rejected sign-in should halt the reconnect attempts, and the client should remember whether the rejection was a block.

Right now the Authenticate failure callback only calls onFail(true, "Authenticate failed: " + code). The code only ends up in the message text, so a server rejection looks the same as a network hiccup. Whatever drives reconnection probably keeps retrying, and the player stays on loading. I'll record the result in CredentialsManager. On failure I set IsAuthFailed, and I set IsConnectionBlocked when the code equals CustomErrorCode.UserBlocked. On success I clear both flags so a stale rejection doesn't stick after a later good sign-in. I keep the existing onFail call rather than changing its signature or message, so current callers behave as before. I still need to check that the reconnect logic actually reads IsAuthFailed before retrying.

A test should make the server reject authentication, such as a mismatched device id. It should wait for IsAuthFailed, run a few hundred frames, and assert that Authenticate was hit exactly once and that loading never finished.